On the menu set preview page, toggling a checkbox can fail when static addresses are enabled but the page's shared static-address data has not been loaded in the current application lifetime, for example after a restart. Postbacks should work without first reloading the page.

MenuSetPreview keeps dvXml in a static field that every request to the page shares. Page_Load fills it only when the request is not a postback and Common.Config.IsStatic is above zero. The assumption is that a postback always follows a first load that already filled it. That does not hold once the process restarts or the app domain recycles between the first load and a checkbox click. The field then starts out null, and the checkbox handlers' static-address branches would probably hit a null view.

I'll add a guard that runs before the existing first-load block. On a postback where dvXml is null and IsStatic is above zero, it runs the same query: GetMenuByIsStaticAndMode("1"), then the "table" DefaultView. I prefer this to refilling on every postback because it keeps the shared cache and issues only one query. When IsStatic is zero, the field stays null, which matches ckbStatic staying hidden. If two requests race, both fetch the data and one reference replaces the other, which is harmless. I'll update the field's comment. A test should run a checkbox postback with dvXml null and IsStatic above zero and check that the static addresses render.